The graphics options window does not show some saved settings correctly when it opens. The HUD opacity slider and its percentage label do not reflect the stored value, and the camera recoil checkbox always appears ticked no matter what the player chose before. Separately, picking a new motion blur level and applying does not change the live camera effect to that level. The window should show the player's real stored choices, and a motion blur change should take effect on the current camera as soon as it is applied.

In the method that fills the controls from GamePrefs, most widgets read their stored value. The camera recoil checkbox is hardcoded to true, and the HUD opacity controls are never set there. So the window can show a state that differs from what is saved, and saving again could overwrite the player's real choice. I will read OptionsHudOpacity into the hudOpacity field, put it on hudOpacitySlider, and format hudOpacityValueLabel as a whole percentage (hudOpacity times 100, cast to int) using the format from A.IT.CC(187424). I expect the slider's change handler uses that same format, but I still need to check. The recoil checkbox will read OptionsCameraRecoil.

The motion blur apply loop is wrong in a quieter way. It walks motionBlurOptions. When an entry matches the popup value it stores the index and breaks. The else-if on Camera.main only runs for entries that do not match, before the match is found. So the AmplifyMotionEffect gets SetQualityLevel with whatever OptionsMotionBlur held before, which is the old level, possibly more than once. If the first entry matches, it is never called at all. I will move the camera update inside the match branch, after GamePrefs.Set and before the break. That way it reads the value just stored and runs exactly once. I am keeping the read-back from GamePrefs rather than passing iii directly, to match how the rest of the file applies prefs.

Edge cases: Camera.main can be null, for example in the main menu, and the camera may lack the AmplifyMotionEffect component. Both null checks stay. A test should open the window with recoil stored as false and check that the box is unticked. It should store an opacity such as 0.5 and check the slider value and that the label shows 50. It should choose a motion blur option other than the current one, apply, and check that the effect's quality level equals the new index.